The target chooser gets two things wrong. With the "most injured" strategy an agent goes after the healthiest enemy, and with "least injured" it goes after the most hurt one. Also, while an agent holds a target it already has, the target point and distance do not follow that target as it moves, so melee checks and aiming go stale. Both strategies should pick as named, and a held target's point and distance should track it.

In the strategy switch, TargetMostInjured calls FindTargetByHealthPercentage(1) and TargetLeastInjured calls it with -1. Going by which enemy each strategy actually chooses, the sign argument is reversed: 1 favours the higher health percentage. The fix is to swap the two arguments rather than change what the sign means inside FindTargetByHealthPercentage, because other callers may rely on that meaning. I still need to check for them. Separately, the branch that keeps (or drops) an existing target never calls UpdateTargetPoint, unlike every strategy case. So currentTargetPoint and distanceToTarget freeze at their last values while the held target moves. I'll call UpdateTargetPoint once at the end of that block. That also covers the path where currentTarget is set to null, so UpdateTargetPoint must cope with a null target, which I should confirm.

For tests, I'll extend the strategy test. I'll give both actors a Health component, set near to 75 and far to 80 (presumably against the same maximum), and move near out of far's line of sight again. Then I'll assert that TargetMostInjured picks near and that switching to TargetLeastInjured picks far. In the hold-target test, I'll move the held enemy to (0,0,1.5) and assert that currentTargetPoint equals that position, distanceToTarget is 1.5, and canMeleeAttack is true. That distance is probably inside melee range, so the last check shows that values derived from the distance refresh too.